The creature details pop-up reaches the base-evolution thumbnail through a roundabout cast of the slot's base setting via object. That obscures the intended type and hurts readability. The wanted outcome is a plain, direct cast with the same on-screen result.

When the pop-up refreshes, it sets baseEvolutionSprite from the creatureData.upgradeThumbnail of currentCreatureSlot.BaseSetting. Today it first casts BaseSetting to object and then to PlayerCreatureSlotBaseSetting. That detour says nothing useful to a reader. For reference types it behaves like a direct downcast: a wrong runtime type throws in both forms. The one difference would be a user-defined conversion to PlayerCreatureSlotBaseSetting, which the object route skips. I still need to confirm there isn't one. I also need to confirm that BaseSetting's declared type is a base class or interface of PlayerCreatureSlotBaseSetting, because otherwise the direct cast won't compile.

I'm keeping the explicit cast rather than trying to widen BaseSetting's type. This pop-up only deals with player slots, so the downcast states the assumption honestly. The same cleanup applies to other redundant casts nearby: the (double) cast on offlineProfit in GameManager and the (CreatureSlot) casts on slot in PlayerCreatureSystem's event calls. A check should confirm that opening the details pop-up for a player creature still shows the correct base thumbnail.